The CUDA backend's vector/matrix literal emitter no longer fits the reworked type-name translation. It still calls the old static form of `CuKernelFunctionGen.TranslateTypeName` when it emits `seq<...>(start, step)` for linear ranges, so the build breaks. It should translate types through the generator instance, like the other backend files now do. Callers should also be able to pass matrix constructor elements inline instead of building an array first.

Today the range path builds a `KRef` of type `vecX` or `ivecX` and writes `seq<T>(start, step)`. It gets `T` from a static call on `CuKernelFunctionGen` with six positional arguments. Type-name translation is moving onto the generator instance with a slimmer parameter set, and the other CUDA call sites now call `TranslateTypeName` unqualified. This call has to go through `this` in the same way, still passing `this.TypeConverter` and the same flag values, so the emitted text should not change. Next to it, the literal path sets `is_linear_sequence` through `this.IsSequence`. I'm calling it unqualified, which probably matches `IsSequence` becoming static. I still need to check that against its declaration.

Making `items` a `params` array lets callers write `EmitMatrixConstructor(a, b, c)`, and callers that pass arrays keep working. Over-long lists still go through the `FLOATN_MAXSIZE` check. A call with no arguments now compiles and yields an empty array, so I should look at how the body handles zero items. Tests should confirm that the `seq<...>` output still picks `vecX` for non-integer ranges and `ivecX` for integer ones. They should also confirm that `is_linear_sequence` is set only when every element is constant.